In the stereonet WPF control, assigning a new collection to DrawLayers only moves the collection-changed subscription. The rendered layers are not rebuilt until the new collection changes. A null DrawLayers also throws during rebuild. Replacing or clearing the property should redraw the layers straight away.

Today DrawLayersChangedCallback unhooks NotifyDrawLayersCollectionChangedEventHandler from the old collection and hooks it to the new one, and does nothing else. So swapping the whole DrawLayers collection leaves the old rendered layers on screen until the new collection raises CollectionChanged. The rebuild path disposes existing layers through DisposeAllLayers and then iterates DrawLayers directly. The comment there already admits a null value would throw, and the property has no default value.

I'll have the callback call that.ResolveDrawLayers() after moving the subscription. That gives property replacement the same rebuild a collection change gets. Because the callback can now run with a null new value, the foreach has to tolerate null. I'll iterate DrawLayers ?? Array.Empty<IDrawLayerBase>(), so a null collection just disposes the old layers and allocates none. I'll update both comments to match. A test should set DrawLayers to a populated collection and check the layers appear. Then it should assign null and check nothing throws and no layers remain.